Some files no longer compile cleanly, or risk binding to the wrong type, because a bare `Exception` (and in places `DateTime`) can resolve to something other than the System type inside the ObdaLor.DrataRa namespaces. Every such use should refer to the System type so that error handling and throwing behave exactly as before.

In this file, the reference-counting Increment and Decrement methods throw `new Exception(...)` when `fCollected` is set. Plugin instantiation through `appdomain.CreateInstanceAndUnwrap` catches `Exception e`, sets `instanceLocal` to null and records the failure with `PluginErrors.Add`. A bare name makes these depend on whatever `Exception` is in scope. Probably a type with that name is now visible from one of the namespaces these files import, so the unqualified name becomes ambiguous or binds to the wrong type. In a catch clause that is the worse outcome, because a plugin constructor failure could slip past the handler and take down the caller instead of being logged.

I'm writing `System.Exception` explicitly at each site here, since there are only three. Where a file uses the name many times, an alias inside the namespace block like `using Exception = System.Exception` is less noisy. `DateTime` gets the same alias treatment in a few other files. One other file also drops two `using` directives, and it still needs checking that nothing depended on them. The messages and catch breadth stay the same. A test should confirm that a throwing plugin constructor still ends up in `PluginErrors`, and that incrementing or decrementing a collected resource still throws with the same message text.